The sheet-building helpers for the FpSpread2 and FpSpread4 grids carry numbered names such as __BuildControl__control13 through __BuildControl__control16. These names say nothing about which grid or which step they belong to. A comment next to the FpSpread2 sheet also points readers to one of these numbered methods. Anyone tracing how a grid gets its sheet has to jump between methods to work out which number goes with which control. The helpers should have names that say which grid they serve and whether they build one sheet or fill the collection. Behaviour must stay exactly the same, and the same cleanup is wanted across the other pages.

Each grid has a two-step chain. __BuildControl__control14 creates a SheetView for FpSpread2 and sets SheetName to "Sheet1". __BuildControl__control13 takes a SheetViewCollection, calls control14 and adds that sheet. The FpSpread2 builder calls control13 with its Sheets collection, after the border and style settings are in place. FpSpread4 follows the same pattern through control16 and control15. The code works, but the numbers match nothing in the markup or the page. It is unclear why they are numbered this way, and they force a reader to follow calls just to find which grid a method belongs to.

I will name the methods after the grid and the step: BuildFpSpread2Sheet for the method that returns one sheet, BuildFpSpread2Sheets for the one that fills the collection, and the same pair for FpSpread4. The plural form marks the method that takes the collection, which keeps the two apart. I considered folding each pair into one method, or writing one shared helper that takes a sheet name. I am not doing either. The task is only about names, and keeping the structure means the call order stays as it is. That order includes the comment's point that sheets are attached after the grid's own properties. Keeping the #line directives and the DebuggerNonUserCode attributes as they are is part of the same reasoning.

The methods are private, so the only callers should be within this class. Those are the call to the single-sheet builder inside each collection builder, and the Sheets call in each grid builder. I still need to search the class for any other use, such as a delegate, the way UpdatePanel content builders are passed to CompiledTemplateBuilder elsewhere. The comment above SheetName that names control13 must change to the new name, or it will point at nothing. I also need to check that none of the new names clash with a method already in the class. Other pages get the same treatment for their sheet, list-item and UpdatePanel content builders.

Because nothing should change at runtime, the main check is that the project builds with no dangling references. A test should confirm that FpSpread2 and FpSpread4 each still end up with exactly one sheet after the page's controls are built. For FpSpread2 that sheet should still be named "Sheet1". It should also confirm that the grid's border and style settings are unchanged, so the order of setup has not moved.